The delivery notification banner shows the delivery date and hours straight from the stored UTC values. Customers therefore see times offset from their own clock, and near midnight sometimes the wrong day. The banner should show the delivery date and hours in local time.

In GetDeliveryNotification, after the postal code is normalised, startDateStr, startTimeStr and endTimeStr are formatted directly from StartTimeUtc and EndTimeUtc using "d/M/yyyy" and "H'h'". No timezone conversion happens, so the banner prints UTC hours as if they were local. The fix is to call ToLocalTime() on each nullable value before formatting. The null-conditional chain stays as it is, so a missing deliveryServiceInfo or time still gives null, and the timeOk check still decides between the detailed banner and the short first-line banner. The store-side use case builds the same strings and needs the same conversion, so the two stay consistent.

ToLocalTime depends on the server's timezone and on DateTimeKind. If the values come back as Unspecified, .NET treats them as UTC here, which is probably what we want, but it still needs a look. A test should pin the process timezone (or use one fixed in the test) and check that a UTC start near midnight produces the shifted date and hour text.